The audit log signature depends on the machine's regional settings. The timestamp put into the signed string is formatted with the current culture, so the same entry can produce a different signature on servers with different locales. Signatures should be reproducible regardless of locale.

When a new audit log entry is written, the code builds the string to sign from the log id, the activity number, the note, the timestamp, the operator and till ids, and the previous signature. The timestamp comes from now.ToString("yyyyMMddHHmmss") with no format provider, so it uses the thread's current culture. A custom pattern made only of digits looks locale-neutral, but the calendar still follows the culture. Under a non-Gregorian default calendar, for example, the year comes out differently. The chain of signatures then stops verifying when it is rechecked on a machine with another culture.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. That pins the Gregorian calendar and the fixed format the comment describes, such as 20240131235959. I am not changing the thread culture globally, because that would affect unrelated formatting elsewhere. The int-to-string calls and the id calls probably deserve the same look. Any verification code that rebuilds this string also needs checking so it uses the same provider. A test should set a culture with a non-Gregorian calendar and assert that the string to sign contains the expected Gregorian timestamp.